The model's result-loading code still builds every output file name from the old constants. This covers the WS, velocity, WC, WQ, BC, BED, SD, RPEM, SEDZLJ, WQWCRST, SHF, drifter and arrays outputs, and the high-frequency HYD/WC/WQ subset files. The rest of the project now takes these names from the dedicated output-file name definitions. With two sources of truth, a rename in one place could silently stop outputs or high-frequency station series from being found. This loader should use the same definitions as everything else, and file lookup and station-to-HF matching should behave exactly as they do now.

Today this code works out every output path by joining the work path, the "#output" folder (or not) and a name taken from Constants. The WS file is the probe: if "#output\" plus the WS name exists, every output is looked up under #output, otherwise in the work path itself. After that it builds paths for the velocity, WC, WQ, BC, bed, SD, RPEM, SEDZLJ, WQWCRST, SHF, drifter and arrays files and sets the matching IsOutput…Ready flags from File.Exists. The high-frequency side works the same way. It takes a prefix such as Constants.FileNameHRHYD, adds the subset number isub+1 formatted as "000" and ".OUT", and uses the result both to find the file and to pick the static depth fallback when the file is missing.

The problem is not a wrong result today. The names live in two places. The project has dedicated definitions for regular outputs (FileOut) and high-frequency prefixes (FileHF), and this loader is the holdout still reading the Constants names. If someone changes one set and not the other, the writer and this reader disagree. That failure is quiet: File.Exists returns false, the ready flags stay off, and the HF lookups drop back to grid depth without any error.

I will swap each Constants reference for its FileOut or FileHF counterpart. The path assembly, the "#output" probe, the "000" formatting and the fallback branches all stay as they are. I considered keeping Constants and making its members forward to the new definitions. That still leaves two names for one thing, and readers of this file would keep reaching for the old one. Using the canonical names directly removes the duplication at the point of use. The old constants can be retired separately once nothing else depends on them, which still needs checking across the project.

One mapping needs care. Constants.FileNameArray becomes FileOut.Out_ARRAYS, and the spelling alone does not tell me the file name is the same. For every pair I need to confirm that the new definition gives exactly the same string as the old constant, case and extension included. The probe and ready flags depend on exact matches, and a changed value would move output detection without any other sign.

The HF prefixes carry a second dependency. After loading, each station is wired up by comparing stn.Parameter.PrefixNameHF against the HYD, WC and WQ prefixes, and a WC or WQ station also gets OutputHFHYDs[isub] as its hydro source. Those comparisons will now use FileHF values. Wherever PrefixNameHF is assigned, probably in the station parameter definitions, it must use the same values, or those definitions must still produce identical strings. Otherwise no station would ever be matched to its HF output. That assignment site still needs a look. IsOutputHFReady receives the prefix as a string, so it should need no change, provided it builds the name the same way as the inline paths.

A test should give a work path with an "#output" folder holding a WS file plus a few other outputs, and check that the ready flags match which files exist. It should repeat the check with the files directly in the work path and no WS under #output. For high frequency, it should place subset files named with the HYD, WC and WQ prefixes and "001.OUT", "002.OUT", and assert that the loaded lists and each station's OutputHF and OutputHydHF point at the right subset. A missing HYD file should still make the lookup return the cell's static depth.